The test summaries start with issue numbers such as "Issue 95:" or "Issue 97:". Someone reading them needs the tracker to follow them, and the numbers will go stale. Each summary should state only the behaviour its test checks, so it stays clear without the tracker.

In this test file, three doc comments open with "Issue 95:" or "Issue 97:" before the behaviour they describe: the growth fund's red point, the gold summon with no ticket and no free draw, and the top-up row bound to a product the player has no entry for. The number says nothing about what the test asserts, and it ties the summary to an outside tracker. Other test files use the same prefix, as "Issue N:", "Issue N's", or "(issue 75)" in the middle of a sentence, so I am treating them all as one cleanup.

I drop only the prefix and capitalise the next word, leaving the wording otherwise as it is. Where the number was a possessive, such as "Issue 28's jobs", I need a real subject like "The card jobs" so the sentence still reads. This touches only comments, so nothing changes in how the tests run and there is no new behaviour to cover. I can search the tests for "Issue " and "issue " to find any that are left.